In the server test wizard page, the local variable that holds the output of the server test is called `vectorLog`. Nothing in the page is about vectors, so the name misleads anyone reading the code that decides where the wizard goes after a test. The variable should be named for what it holds: the server test log. Behaviour must stay exactly the same. This matches the wider effort to replace unclear local names across the wizard pages and forms.

After the test form runs, this method takes the log from `serverTestForm.GetTestLog()` and stores it in `vectorLog`. It writes the log at debug level only when it is non-null and non-empty. If `TestWasSuccessful` is true, it passes the log to `TestFinishedPage` as a success and sets that page's `PreviousPage`. On failure with a non-empty log, it passes the log to `TestFinishedPage` with `TestSuccessful` set to false. The comment says a failure with an empty log returns this page's name, so the user stays here. The name `vectorLog` says nothing about any of this. I am renaming it to `testLog`, which matches both `GetTestLog` and the `TestLog` property it is assigned to. I could have used something longer, such as `serverTestLog`, but the method already sits in the server test context, and `testLog` mirrors the names on either side of it.

The rename is purely local. The variable is declared in this method and used only for the debug write, the two `TestLog` assignments and the null/length checks. No public member, resource key or page name changes, so nothing outside the method needs updating. I must rename every use, or the build breaks on the leftover `vectorLog`. Since behaviour is unchanged, no new test is needed. If any test exists, it should still show the three routes are unchanged: success goes to `TestFinishedPage` as successful, failure with a log goes there as failed, and failure with an empty log stays on this page.